The order screen we are bringing over calls shared spread helpers that the common spread code does not offer yet, so it cannot build. It needs three things. It must find the first row whose cell in a chosen column starts with, or exactly equals, what the user typed, make that row active and optionally scroll to it. It must lay a small control (a filter box, say) over a column header. It must print a sheet with a title and header text it has already composed, in FarPoint header codes. The screen's calls must work unchanged.

Today the common spread code can produce a file, build a safe file name from a title, and print a sheet through clsSpreadPrint. That print method takes a title plus separate left, centre and right texts and composes the page header itself. The order screen instead passes one title and one header string already written in FarPoint header codes, together with the orientation and the row and column header choices. It also expects ready-made font codes for the title and the header line. So the print path it needs is a thinner one that uses the header as given. I add it next to the existing method rather than bending that method's signature, because other screens probably rely on the left/centre/right form. The new print still goes through clsSpread.SetSmartPrintRule so both paths paginate alike. It turns shadows off and the grid on, then prints sheet sheetIndex.

For the seek I compare trimmed, upper-cased text, so typing matches no matter the case or stray spaces. An empty or Nothing search text returns -1 at once; otherwise an empty key would match the first row as a prefix and jump there. The exact flag switches between equality and StartsWith. The row always becomes the active cell in that column. The viewport moves only when moveTo is set, so the caller can select without scrolling. The loop returns the first match, or -1 when nothing matches, and the caller can use the index.

To place a control over a header I take the header cell rectangle, which is row -1 in GetCellRectangle, and convert its location into the coordinates of whichever container hosts the control. If the control has no parent yet, I fall back to the spread's parent, since a point in spread coordinates is useless for a control that lives beside the spread. The row offset moves it down, the width adjustment trims it to sit inside the borders, and a floor of 10 keeps a narrow column from giving it zero or negative width. The control keeps its own height, and BringToFront keeps it above the spread.

Tests should show that the seek finds prefix and exact matches without regard to case, returns -1 on blank input and on no match, and scrolls only when asked. They should show that the header control lands at the header's screen position in its host and never narrower than 10. They should check that the print applies the header text, orientation and header choices it was given. Other helpers that order screen calls, for patients, fee codes and settings, change together with this.